Formula-driven sheet filling gives wrong results in several cases. When one field name is part of a longer one (say A1 and A10), substituting values corrupts the longer name. The divide-by-zero guard also changes legitimate divisors such as /0.5 or /05 into multiplication. Expressions that use a single "=" as a comparison fail to compile. And when the sheet is opened for viewing rather than printed, Excel closes right after filling. Formulas should evaluate correctly, and a shown sheet should stay open unless filling fails.

When a row is filled, each field name in arry is replaced inside _rela with a plain string Replace, using either "0" for a blank or "*" value or the value from dr. Because Replace matches substrings, a name that appears inside a longer name or identifier gets rewritten as well. I'll match whole words only, with \b around a Regex.Escape'd name. Escaping is needed because names may contain regex metacharacters. One thing to look at is that \b gives no boundary next to a non-word character, so a name that starts or ends with punctuation probably won't match. I should check what names actually occur.

In the evaluator, _exp.Replace("/0", "*0") is meant to make division by zero return 0. It also fires on /0.5, /05 and /007, which changes their results. The replacement should apply only when the divisor is really zero, meaning 0, 0., 0.0 and so on, with no further digit or dot after it. A lookahead keeps the zero in place and swaps only the slash. I also want to handle "=". The expression is placed after "return", so 3+4=7 is an assignment and won't compile. I'll turn a lone "=" into "==" but leave <=, >=, != and an existing == alone, using lookbehind and lookahead on the neighbouring characters.

The fill's finally block calls FGcCollect every time, which quits Excel even when the sheet is only meant to be shown. I'll call it in finally only when _prt is set, and in the catch only when _prt is not set. That way a failed show still cleans up and a print always does. Tests should cover A1 and A10 together, /0.5 against /0 and /0.0, =, == and <=, and both the show and print paths, each with success and failure.